Rates and amounts such as FAP, RAT, Fatura and the RPPS percentages are read with Val, which ignores the regional settings. Under a comma-decimal culture a value like "0,5" reads as 0, so screens and tests show wrong numbers. They should follow the current culture.

The forms currently pass stored values through Val before showing them. The removed comments assume those values always arrive with a dot decimal. Val only understands the dot and stops at the first character it cannot read. A comma-formatted "1500,5" therefore becomes 1500, and "0,5" becomes 0. The tests repeat the same assumption by comparing Val(salvo.FAP) and Val(salvo.Fatura) against Double literals. Those assertions no longer describe how the screens read the data.

In TomadorObrasForm I use CDbl, and elsewhere I hand the value straight to FormatNumber or FormatDecimal. Both read the text through the current culture.

In the tests I compare with CDec against Decimal literals such as 0.5D and 1500.5D. That makes the check exact and avoids floating-point noise. The same swap applies in LayoutsTests for Valor.

A test should pin down that a saved FAP of 0.5 and a Fatura of 1500.5 read back as exactly those values. Empty strings still need the existing If guards, because CDbl would throw on them.